The converter for a 5-byte value (a float followed by a single byte) decodes and displays it wrongly. Big-endian input gives garbage floats. Decimal output glues the byte onto the formatted float, and hex output fails outright. The float and byte should decode correctly in both byte orders. Both outputs should fill the caller's format string with the two values.

Right now, when IsBigEndian is set, the setter passes the whole 5-byte buffer to JalvirioBitConverter.SwitchByteOrder and then reads the float from offset 0. If that reverses the whole buffer, which is probably what it does, the trailing byte ends up at the front. The float is then built from the wrong bytes, and value[4] may no longer be the byte field. So I copy the first four bytes into a separate array, swap only those, and build FloatValue from them. ByteValue still comes from value[4] of the untouched input. That way the original array is never reordered under the caller.

The string methods are also wrong. ToDecString formats only FloatValue and then appends ByteValue with no separator, and any second placeholder in the format makes string.Format throw. ToHexString calls FloatValue.ToString("X02"), and float does not support the X format. I pass both values to a single string.Format call. For hex I reinterpret the float's bytes as an Int32 and print its bits, then the byte. Format strings must now provide {0} and {1}, and callers still need a look. Tests should cover big- and little-endian decoding with a known float and a distinct trailing byte, and both string outputs.